The main window's AR menu offers Receive Payment and Sales Shipment, but there is no way to open Sales Returns or Credit Notes from it, so users cannot reach those screens from the main menu at all. Both should be available as entries under AR. Once a return is open, its shipment history should list the shipments made against that return, and double-clicking one should open it in the Sales Shipment window. This matters because returns are processed together with their goods movements, and staff need to move from one to the other without searching manually.

Today MAIN builds the AR drop-down with two entries, each calling Open with a key and a factory: "AR_PY" for Lib2.AR_PY and "AR_SM" for Lib2.AR_SM. Because nothing there creates Lib2.AR_RET or Lib2.AR_CN, those forms cannot be reached from the main window. I will add "Sales Return" (M_AR_RET) and "Credit Note" (M_AR_CN) the same way, through Open with keys "AR_RET" and "AR_CN". Using Open keeps child tracking consistent, so CustomModule.GetChild("AR_RET", "AR_RET") can find the window later. Building the forms directly outside Open would lose that.

Adding the menu entries only proves the forms open. The real check is that the path a user takes works end to end, so I want a window test in WindowTests. It seeds a return with NewDoc, then an ame_ar_sm row of type 'AR-RET' for the same customer, plus a detail line whose var_poid points at the return. It opens the return through the menu, positions on the record by setting CustomModule.ARR_INDEX(17) from INDEX_NUM and pressing B_N, and confirms that T_ID shows the return. I treat the form as a Lib2.AR_IN, probably because AR_RET derives from it. That is worth confirming, along with whether slot 17 is the right index for returns. The test asserts that TestDb.Answer returns 0 for each click answered with OK. I read that as no unexpected dialog appearing, though the helper's exact meaning still needs a check.

The test then triggers M_SM_HIS and drives the history window. It reads the first row of DGV2, which must be the seeded shipment ID, and calls AR_SM_HIS.DGV_CellDoubleClick on it. Finally it asserts that the AR_SM child shows that shipment in T_ID. For cleanup, M is closed in a Finally block and CustomModule.F is restored, so other tests are unaffected. Credit Note stays uncovered by this test for now.